When an invoice's items reference advance invoices, those advance invoices are not pulled from the API while the invoice view model is prepared. They can be missing or stale locally. Related advance invoices should be synchronized like the other related data, and a failure should trigger the existing combined error alert.

In InvoiceViewModelService, the method that prepares an invoice synchronizes several groups of related entities through SyncManager. Any group that fails sets isError, and one combined alert is shown at the end without saying which group failed. The invoice items can carry an AdvanceInvoiceGuid, but nothing here syncs those advance invoices. Whatever reads them afterwards probably finds nothing, or finds outdated copies.

I'll add one more group in the same style as the others, placed before the alert check. I collect AdvanceInvoiceGuid from the items, drop nulls with WhereNotNull, take Distinct so each id is requested once, and call SynchronizeEntitiesFromApiAsync<AdvanceInvoice> with that list. If the call fails, it sets isError and reuses the shared alert; I don't add a separate message. I skip the call when the list is empty, because most invoices won't reference any advance invoice. A test should cover four cases: items sharing an advance invoice id cause one request for that id, items without one cause no call, a failed sync raises the alert, and a successful sync leaves isError as it was.